The fingerprint unit of a combination device has no proper connection object. Its JSON-RPC client is never set up, so any command sent to it fails with a null reference. It should get a working connection on its own channel of the parent's link, and the client should be built only when first used.

Today the class keeps its state in lazy fields that have no guard. The existing comment says the getters throw NullReferenceException if a field was never assigned. Nothing assigns the JSON-RPC client for the device behind a channel of the parent's link, so commands to the fingerprint unit crash. I want a constructor that takes the parent IDeviceConnection and a Lazy<IConnectionBuilder> for that channel. It rejects null for either argument and wraps the client in a Lazy that calls CreateJsonRpcChannel on the builder's Value. Passing a lazy builder instead of a built one keeps the channel unopened until a command actually needs it, which matches how the parent's clients are now created.

The parent's constructor then has to create the secondary connection, passing itself and a lazy builder from CreateVirtualFingerprintConnectionBuilder. A test should check that a null argument throws ArgumentNullException. It should also check that the builder is not touched until the client is first read.